When an update has been applied, the program only cleans up the Update folder and the flag file and then keeps running as the old process. The updated version never actually starts. After applying an update, the new version should launch with the same arguments, and the current process should end.

Today StartUpdateProgram deletes the Update directory, deletes the UpdateFlag file and logs "Update applied", and nothing more. The summary says "the program now starting runs as updated", but the process that runs this code is the one that was already loaded. The new binaries ReplaceUpdateProgram put in place are never executed in this session. The fix is to start Application.ExecutablePath once the cleanup is done, passing the same args, with a null args turned into an empty string. The caller is then responsible for ending the current process. I use UseShellExecute false because this starts the exe directly.

The comment needs to say that the caller ends. I still need to check the callers to confirm they exit right after this call, so that two instances never run together. The update test is probably being rewritten to copy the program to a temp folder and to check that the newer version records its own start and that the update is downloaded only once.